When the car's body hits a wall mid-drift, the drift already ends in red and the multiplier resets, but the points are still credited. A crashed drift should score nothing: not in the overall drift total and not in the edge-drift total. Otherwise players can bump walls freely and keep the points. The next clean drift should score normally.

Today a body trigger enter during a slide turns the drift text red (for example "DRIFT +5,200") and clears the multiplier text. Nothing stops those points from being banked once the car slows and the drift finishes. I want the drift marked as crashed at the moment of body contact, and I want that flag checked where the finished drift adds to the running total and to the edge-drift total. Then both stay at zero. I'm keeping the red amount on screen rather than blanking it, because that shows the player what they lost. The flag has to be cleared when a new drift starts, so that a clean drift after the contact ends (the "DRIFT +1,000" case) is displayed normally.

The edge-drift credit is probably tied to the edge trigger's enter and exit pair. The tests should send OnTriggerEnter before OnTriggerExit, the way physics would, including in the earlier checkpoint test that only sent an exit. The crash test should pin three things: "Drift: 0" after the crashed drift ends, an edge total of zero from getTotalEdgeDrift even though the car was inside the edge trigger, and the following clean drift still displaying its amount.